In the test class for the TXF loader and writer, every mention of the class under test has to be spelled out as Tax_D.TXF. The plain name TXF does not resolve to the class there, because the test namespace is named TXF.Tests. This makes the tests noisy and easy to get wrong when new ones are added. I want the tests to be able to refer to the class simply as TXF, and to live in a namespace that matches the product's own. The tests should keep doing exactly what they do now.

Right now the test file declares namespace TXF.Tests and imports Tax_D with a using directive. Because the enclosing namespace is TXF.Tests, the simple name TXF resolves to the namespace TXF before the compiler looks at anything the using directive brings in. That is why every helper and test writes Tax_D.TXF: Load returns it, Write takes it as a parameter, and the tests declare locals like Tax_D.TXF txf = Load(...) or new Tax_D.TXF(). Other product types, such as WorkbookEntry, are written unqualified and resolve through the using Tax_D.

The real cause is the namespace name. The qualified spelling only works around it. Any new test written with a bare TXF would fail to compile, or would bind to the wrong thing. A global:: alias or a using alias such as using TXFClass = Tax_D.TXF would also work. But both keep an odd namespace and add a second name for the class. Renaming the test namespace to Tax_D.Tests removes the clash at its source. The test code then sits inside Tax_D, so name lookup walks out through the enclosing namespaces and finds the class Tax_D.TXF directly.

With the namespace set to Tax_D.Tests, the using Tax_D directive becomes redundant. WorkbookEntry and anything else from Tax_D is visible through the enclosing namespace, so I'll drop it rather than leave an unused import. Then I replace each Tax_D.TXF with TXF. That covers the return type of Load, the local inside it, the parameter of Write, and the locals in the load, totals, review-reason, SetFormat and row-limit tests. The test bodies, data and assertions stay as they are.

There are a few things to check. Nothing named Tests should already exist under Tax_D that could collide. I should also confirm that no other declaration named TXF becomes reachable in a way that makes the bare name ambiguous. Inside Tax_D.Tests, a type declared in Tax_D.Tests itself would shadow Tax_D.TXF, so I need to be sure no such type exists. Any other test files that still use namespace TXF.Tests probably should move too, so the test project stays consistent; I still need to look at that. xUnit finds tests by attribute, not by namespace, so discovery is unaffected. Fully qualified test names do change, though, so any saved filter or run setting that names TXF.Tests would need updating.

No production code changes. The class under test keeps its name and namespace, and LoadFile, WriteToTXF, SetFormat, AdjustTotals and the total fields are used exactly as before. This is purely a change to how the tests name things.

No new test is needed, since behaviour doesn't change. What pins it down is the existing suite. It should compile with the bare TXF everywhere, and every fact and theory should pass as before: rows under their markers, quoted and empty amounts, the code-rule review reasons, the per-part totals, the edited-row adjustment, the alternate format and the row limit. If any assertion shifts, something besides naming has changed, and that should be looked into before going further.